The UiRoot component and several neighbouring UI and rendering files carry doc comments and inline comments in a mix of Portuguese, Russian and German, while the rest of the codebase comments in English. Anyone reading or reviewing this code has to translate prose before they can follow it, and for UiRoot that prose describes subtle scaling and fitting rules. The comments should be in consistent English that states the same intent the current text does, with no change to code or behaviour, so the documentation is readable by the whole team.

UiRoot is a Control that holds children placed by anchors and offsets. Its class summary says three things: the scale is applied as a transform over the offsets, so the root fills the viewport divided by the factor; a child that reads the viewport rect in _Ready will overrun the bottom bar; and FitTo declares, in whole pixels at scale 1, what the windows need. The summaries on UiScaleFactor, Needs, FitTo, NeedsOf and the private Need helper are all in Portuguese. Other files in the same or neighbouring namespaces use Russian (the title band, UiHintsFooter), Portuguese (UiScrollArea, SaveIndicator, UiSaveSpinner) or German (ViewportAntiAliasing), even though nearby comments are already English. The mix is the whole problem. No logic is wrong.

I want to translate these comments faithfully and not rewrite them. The original prose is terse and a little cryptic, for example "Clamp de pivô cai em ancora sem pivô" and "a margem que pertence sai sozinha". I could rephrase them based on my own reading of Need and NeedsOf, but that risks writing a claim the code does not support. So I keep the same meaning and fill in only the grammar English requires. "Taxa" in this context means scale, which I can confirm from UiScaleFactor. I render it as "scale" throughout, so "a taxa 1" becomes "at scale 1" and "taxa mínima" becomes "the minimum scale". "Pixel inteiro" becomes "whole pixels".

A few phrases are hard to translate. "Nunca menor que a taxa" stays "never less than the scale", even though what it compares against is unclear. In the Needs summary I keep the clause saying setting the property declares the container's need while FitTo declares it from the windows. For NeedsOf, the emphasised "nessa taxa" keeps its em tag as "at <em>that</em> scale", and the paramref to margin stays intact. The see cref to FitTo in the class summary and in Needs is escaped as &lt;see …/&gt;. That escaping is odd, but I leave it exactly as it is, because this is a comment-only pass and fixing it would be a separate change.

Line wrapping changes because English runs a different length, so I rewrap to roughly the existing width. Identifiers, MenuMargin, the _optionChanged field and every method body stay untouched. In the companion files the same rule holds. The SaveIndicator inline comment after the _shownAt assignment becomes "nothing is in view: it appears now". The German MSAA comment keeps its meaning that SubViewports lose MSAA in the Compatibility path while the main viewport follows the menu, which also matches the English comment just above it.

I also need to grep the project for any remaining non-English comments in these directories, so the pass is complete and not half done. Files outside the ones I am editing still need a look before I can say the codebase is consistent.

Nothing here changes behaviour, so there is no runtime test to add. What I should confirm is that the project still builds with no new XML doc warnings, since a broken paramref or see cref would show up there. Existing tests, such as any that swap SaveIndicator.Clock, should still pass unchanged.